The activation flow behind the licence dialog misbehaves. After the user picks an option on the licence-choice screen, activation starts before they confirm anything on the activate/deactivate screen. Back on that screen does not reliably return to the choice. When the activation server cannot be reached, the failure screen does not reliably appear exactly once with the error details. An unknown or never-checked licence result should end the dialog and tell the caller to exit. I want each screen to respond to its own buttons, and tests that drive the flow by clicking those buttons.

Today, once the choice dialog in the upgrade path returns OK, the manager calls ActivateAsync straight away. It subscribes the activator's progress and completion handlers inside that OK branch and calls AttachEventHandlers there. Only then does it show the activate or deactivate control. So activation runs whether or not the user presses Continue on that screen. If ActivateAsync throws, the exception is stored in activationError and the result becomes ActivationFailed, but nothing walks the user back to the choice. Subscribing on every pass through the OK branch also probably stacks handlers when the user loops, so screens could react more than once. I still need to check what AttachEventHandlers does.

My plan is to make the screens drive the flow. The constructor will wire Continue and Back on activateControl and deactivateControl to LicenseManager_OnContinueClicked and LicenseManager_OnBackClicked, once, for the life of the manager. The upgrade method will subscribe the activator handlers right after it creates the new LicenseActivator, before the choice dialog opens. The OK branch will then only show the right screen. Starting activation belongs in the Continue handler, and Back belongs in the Back handler, which returns to the choice. I considered keeping the OK branch and adding a guard against double subscription. I'm not doing that, because the real problem is that activation starts before the user confirms.

On the failure path, the manager assigns activationError to the failure screen unconditionally. If the failure reached that point through a completion event rather than a caught exception, that field may be null. I'll only set Error when it is non-null, so the screen keeps whatever it already shows. For the unknown-case default in the result switch, I'll set shouldExit before throwing. That way a caller that catches the exception still knows to quit instead of carrying on in an undefined state.

Edge cases: a manager that never checked a licence has result Undefined. ShowDialog should show no trial screen and leave ShouldExit true. Looping is the other one. Back, and Try again on the failure screen reached by Continue, each bring the choice back, and handlers must fire once per click.

For tests, I'll add a small Click helper that finds a named button and calls PerformClick. Then every test goes through the real button logic, setting DialogResult on the form only to cancel the last choice. The undefined case uses a fresh manager and asserts that no days-left text was read and that ShouldExit is true. The existing activation test moves to the trial-expired screen and presses ButtonActivateFullLicense. It then chooses a key and now also expects the ActivateControl screen, where Continue leads to the no-licence screen.

A new test points ManufacturerLinks.ProductActivation at a free local port with nothing listening, and sets the result to LicenseUpgradeRequired. The first choice goes to the activate screen and presses Back, which must bring the choice back. The second choice presses Continue, the connection fails, and the failure screen must show non-empty details in TextBoxExceptionDetails. Try again returns to the choice a third time, and that time the test cancels. The test then checks exactly three choices, result ActivationFailed, LicenseType Trial and ShouldExit true. The failure handler is registered only once, and the test asserts one captured error text, so a duplicate failure screen would break the flow.